When the product in a grid row changes to one whose unit can't be found, the row keeps showing the unit from the previously chosen product. This happens when the new product's code isn't numeric or no matching product exists in the current fpCode. The stale unit name and its stored codes then stay attached to the new product and can be saved. Instead, when a row has a non-empty product Tag but its unit can't be resolved, the unit and its stored codes should end up blank. A row with an empty product Tag should still be left alone.

Both unit lookups work the same way. One uses the current cell's row and the other takes an explicit row index. Each reads the product cell's Tag, converts it with Convert.ToInt64, runs the join on products, productsScale and productsUnits for that code within Public.PublicVars.fpCode, and then reads tmpTbl.Rows[0] to fill the "unit" cell. Any exception, such as a failed conversion or an empty result where Rows[0] fails, is swallowed by the surrounding try. So nothing is written and "unit", its Tag and "vahedPK" keep whatever the row held before. That is where the stale unit comes from.

The fix is to reset those three values as soon as I know the Tag is non-null and non-empty, before the conversion and the query. If anything after that point throws, the row is left blank instead of holding the previous product's unit. On success, the normal assignments overwrite the blanks, and the existing success path probably also fills the unit Tag and "vahedPK", which I should confirm. I could have cleared the cells in the catch block. But the catch also handles a missing current cell, where there is no row to touch, so resetting up front inside the Tag checks is simpler. It also keeps the empty-Tag case untouched, as the doc comment promises. I need to update that comment from "keep their old values" to "left empty". A missing current cell still throws before anything is cleared, so that case leaves the cells unchanged and the wording should not overstate it.

Tests should pin down four cases. A row with a valid product shows the littleUnit name. Switching that row to a product code with no match in the current fpCode clears "unit", its Tag and "vahedPK". A non-numeric Tag also clears them. An empty Tag leaves existing values alone. Both the current-cell variant and the row-index variant need the same checks.